Across the main form partial classes, account types and display modes are checked with bare numbers: 2 and 3 for the DYMO account types, 2 and 4 for the roll and sheet modes, and 0 for a successful server status. Some names also say the opposite of what they mean. Anyone reading the title, mode-switching or update-reminder logic has to guess what these values stand for, so edits there carry risk. Readers should be able to see the meaning from the code itself, and runtime behaviour should not change.

In SetAppTitle the test is `CurrentAccountType == 3 || CurrentAccountType == 2` and `CurrentMode == 2`. From the flag parsing elsewhere, 3 means the "Y" DYMO account, 2 means the "E" DYMO 2D account and 1 means everything else. Mode 2 is the roll (TorsaVel) view and mode 4 is the sheet view. I will use the named constants ACCOUNT_TYPE_DYMO, ACCOUNT_TYPE_DYMO_2D and TORSAVEL, the same names used in the other partial files, so the comparisons read the same everywhere. The values stay the same. The optional-update block has a local called bShowMessage that becomes true when the registry reminder value for that version is "true", and then the dialog is skipped. That is the reverse of its name, so I am renaming it bSkip. The logic does not move. In the PDF label code, `(float)72 / (float)labelImage.HorizontalResolution` casts a value that is probably already a float, so that cast can go.

This could have been an enum, but CurrentMode and CurrentAccountType are ints that get passed into SetMode and stored elsewhere. Int constants keep those signatures as they are. The other partial files need the same replacements: SetMode, the account-setup and email-notice paths, the printer filter, and the status checks against CGIReturnCodes.Success. A test should check that the app title, the optional-update reminder and the label scaling come out exactly as they did before, for each account type and each mode.